The device domain service file carries System, System.Linq and System.Threading.Tasks usings that the project probably supplies globally, plus three-line XML summaries for one-sentence comments. Trim it to match the tidier style being applied across the module, with no change in behaviour.

DeviceManager opens with using directives for System, System.Linq and System.Threading.Tasks. The project probably enables implicit or global usings, which makes these redundant. I still need to confirm that in the project file before dropping them, because the class most likely relies on Guid, Task and LINQ extensions. The two doc comments, on the class ("设备领域服务") and on ExecuteResultTagName, each hold a single sentence spread over three lines. I am collapsing each into a one-line summary rather than deleting it. The constant is public and its comment explains what gateways write, so the text is worth keeping.

The same cleanup is going through the sibling repositories and interfaces so the module reads consistently. Nothing functional changes: the Jalrinix and Volo usings stay, and ExecuteResultTagName keeps its value "ExecuteResult". The check is that the build compiles cleanly without the explicit usings and that existing tests still pass unchanged.